Asking the hub cache traversal for the next hub can hang or overflow the stack. This happens when the cache holds keys but none of them give a usable hub, for example when a reliable hub is wanted and no entry comes from Gnutella2. It should give up and return nothing after one full pass, so that connecting from a sparse cache fails cleanly instead of spinning forever.

Right now GetNextHub reads the key at IterateIndex, asks HubCacheService for the hub at that key and advances the index. If the result is Nothing, or Reliable is set and the hub's origin isn't Gnutella2, it calls itself again. When the index reaches the end, it reloads the keys and starts over. It returns Nothing only when the reloaded cache is empty. So a non-empty cache where every key is rejected keeps the recursion going through reload after reload with no exit. Each call adds a stack frame, so this ends in a hang or a stack overflow. Reliable mode with no G2 entries, or keys whose entries are gone, are the likely triggers.

I'll carry a count of rejected keys through the recursion as an optional Skipped parameter defaulting to 0, so existing callers still compile and behave as before. Each rejection passes Skipped + 1. After any reload, if Skipped has reached MyHashKeys.Count, the function returns Nothing. Turning the recursion into a loop would also work, but the counter is the smaller change. The count is compared against the current key count, so a reload that changes the count mid-pass only makes that pass a little shorter or longer. The doc comment needs the new Nothing case too. Tests should cover three cases: Reliable with only non-G2 entries returns Nothing, a cache whose keys all yield Nothing returns Nothing, and a valid hub placed after several rejected keys is still returned.